The login flow breaks when the server can't be reached or returns an error. The login response handling crashes on the failed request, and the user gets no feedback. Instead, the user should see an alert saying the server could not be reached, so they know to try again.

In LoginManager, one handler decodes `response` as JSON whenever it is non-null. A failed WWW request can still leave a non-null text, possibly empty or an error page, so the decode can throw or produce garbage. I'll require `download.error == null` and a non-empty response before decoding, which covers both failure shapes. The other handler calls `int.Parse(download.text)` after the yield. With no server, that text is empty or non-numeric, so it throws and the coroutine dies silently.

I'm using `int.TryParse`, not a try/catch or only a `download.error` check, because it also handles a reachable server that answers with something unexpected. On failure it shows the "Could not reach the server." alert with the same EtceteraAndroid dialog that the bad-password branch uses. The existing `uid == -1` check then becomes an else-if. A test should cover an empty body, a non-numeric body, "-1" and a valid id.